The camera wrapper carries small code-quality warts. The disconnect method ends in a redundant bare return. The static disconnect-callback field and its factory are typed as nullable even though the callback is always built. Clean these up so the nullability reflects reality and analyzers stop flagging them.

Right now the Disconnect path calls CameraImport.ACS_Camera_disconnect and then ErrorException.CheckExceptionStatus, and then it has a trailing `return;` in a method that ends there anyway. That return does nothing, so I drop it. The disconnect callback, OnDisconnectedAction, is a static readonly field initialized from GetOnDisconnected. That method always returns a lambda and never null, yet both the field and the method are declared as the nullable ACS_OnDisconnected?. That misleads readers and the nullable analysis into thinking a null check is needed wherever the delegate is passed to native code.

I make both non-nullable rather than adding null guards at the call sites, because the value genuinely can't be null. The field stays static and stays referenced, as the comment requires, so the native side keeps a live delegate. Any callers that currently use `!` or null checks on OnDisconnectedAction probably need tidying too, which still needs a look. There is no behavioral change here, so existing connect and disconnect tests should simply keep passing.